A table layout whose definition is loaded from XML with NumberOfItems set to 0 does not lay out cleanly; the placement step fails on an empty grid. Such a configuration should be accepted: the table places nothing, every element stays at the origin, and each element keeps its own size.

The table layout builds a grid of sizes and target elements sized by columns and rows, then walks the elements and derives a cell position for each one from a running index. When the loaded definition asks for zero items, columns or rows comes out as zero. The loop still runs over every element, and working out a cell from the index probably divides or takes a modulo by a zero dimension, or indexes into an empty array. I fix this with an early return of the empty targetElements and sizes arrays when either dimension is zero. That is the narrowest change: it sits where the grid is first known to be empty, and the later placement then just has no cells to fill. Adding checks inside the loop would scatter the special case.

The test loads the definition through XmlElementNode.Load with a NumberOfItems of 0, so it runs the same path a saved layout takes. It asserts that every location stays at (0.0, 0.0) and that the sizes equal each element's natural size, (10,5), (20,5), (10,8) and (5,5), so nothing gets stretched to fit cells that do not exist.